The recipe progress bar misbehaves in long-running screens. When Windows repaints only part of the control, that part is drawn as if it were the whole bar, so the colours and segments come out wrong. Each repaint also leaks brushes, bitmaps, graphics objects and a font. Calling Dispose a second time on an already disposed bar does not simply return. It should be a harmless no-op. The wanted outcome is that a partial repaint shows the same pixels as a full repaint, GDI objects are released, and double disposal is safe.

The paint handler takes its layout from e.ClipRectangle: width, height, X and Y. That is only the invalidated region. When a window invalidates a 200-pixel strip, the whole bar, including the value width, the band zones and the labels, is laid out inside that strip, and it is wrong. I want the layout to come from ClientRectangle instead. The Graphics passed in already carries the clip, so drawing stays inside the part being repainted, and each pixel matches what a full paint would produce. I prefer this to scaling or offsetting by the clip rectangle, because the clip is GDI's job and the bar's geometry should depend only on the control's size.

Every paint creates objects and never releases them. segment1 is reassigned without disposing the previous brush, so I dispose it first. The background bitmap and graphics (b_FullBackgroundZone, gr_FullBackgroundZoneZone) and the progress bitmap and graphics (b1_ProgressBar, gr1_ProgressBar) can be disposed once DrawImage has copied them onto e.Graphics. aux_lblFont is built for the paint and should be disposed at the end of the try. GarbageCollector currently only nulls references, so it should also dispose the eight brush fields it knows about before dropping them. Whether any of those fields can hold a shared system brush still needs a look, because disposing one of those would be a mistake.

Two flows are also broken. In Dispose, a second call with disposing true and IsDisposed true calls the parameterless base.Dispose(), which comes back into Dispose(true). I expect that to loop rather than return, so that branch should simply return. In the paint path, base.OnPaint(e) raises Paint again, and OnPaint is evidently attached to this control's own Paint event, so the handler re-enters itself. I'll detach it around the base call and reattach it in a finally, so an exception can't leave it unsubscribed. That is less intrusive than dropping base.OnPaint, which other subscribers may rely on.

Tests should pin down the geometry fix. The test helper should set the Graphics clip the way a window does. Pixels at 360,40 and 450,40 painted under a clip of 300,0,200,44 should equal the same pixels from a full paint. A zero-width bar painted with Rectangle.Empty should not throw, and disposing a bar twice should return with IsDisposed true. The existing LinedUp and accumulated-value assertions should keep passing unchanged.